The existing tests only check how reset-picture codes map to picture types. Nothing checks that the operator picture shown before a restart is actually remembered and restored with the right type and index, or that it is gone once cleared.

The existing tests check that each `TBedienBildReset` value becomes the expected `OvBedienBild` type when a `Bedienbild` is built. For example, `_letztesBild` becomes `LastPicture`. The "last picture" path also depends on `LetztesBildVorResetHandler`. It stores the current picture through `schreibeAktuellesBild`, reads it back with `leseLetztesBildVorReset`, and discards it with `letztesBildLoeschen`. None of that round trip has a test, so a broken save or read would go unnoticed until a real restart shows the wrong screen.

I'll add one test that covers the full cycle rather than separate tests. The point is the sequence: save, read back, clear. The test writes a `TextPicture` with index 3 and asserts that both `Typ` and `Index` come back unchanged. A non-zero index catches the case where only the type is kept. After clearing, the read must return null, so the "nothing stored" state is pinned as null rather than a default picture.

The handler probably writes to some persistent location. I still need to check where it writes, so the test does not clash with other tests or leave state behind. Ending the test with the clear step cleans up on success, but a failed assertion before it would leave the stored picture in place.